When a caller of ProcessFailedDevices leaves out the result code, failed device trackings get ActivityTrackingResultCode.NotSpecified. That is the wrong default for a failure. A failure whose cause was never given should be recorded as Unknown, so reports and later checks can tell it apart from entries that were never classified.

ProcessFailedDevices takes the activity context, the failing device tracking ids, a description and an optional ActivityTrackingResultCode that defaults to NotSpecified. It looks up the tracking container by context.ActivityId and marks the devices as failed. Any call site that skips the last argument stamps NotSpecified on the failure. That reads as "no result recorded" rather than "failed for a reason we don't know". The simplest fix is to change the default on the signature to Unknown. I am not touching the call sites, because explicit codes passed by callers should stay as they are.

Defaults in C# are compiled into the caller. Any separately built consumer, or an interface that declares this method with its own default, keeps the old value until it is rebuilt or updated. The interface declaration probably needs a look, and I should confirm that Unknown exists in the enum. A test should call the method without a result code and assert that the failed devices end up with Unknown, and also that an explicit code still wins.